On a fresh rarity container, a monster whose grade equals the default grade value never gets its rarity label or background colour set. It keeps whatever placeholder text and colour the prefab has. Every monster should show its correct rarity the first time it is displayed.

Right now SetMonsterData skips its work whenever curGrade equals mon.grade. It does this to avoid rewriting Rarity_Label.text and Rarity_BG.color when nothing has changed. The catch is that curGrade starts at the enum's default value. On a brand-new container, a monster with that grade hits the early return on the very first call, so the label and colour are never set from the monster at all.

I want to keep the skip-if-unchanged behaviour and only remove the bad first-call case. One option is a nullable grade. Another is seeding curGrade with some sentinel value, but no enum value is guaranteed unused, so a sentinel is fragile. A separate boolean, hasGrade, is plainer. It starts false, the skip only applies once it is true, and it is set right after curGrade is stored. The comment needs rewording to match. A test should check that a fresh container given a default-grade monster updates the label and colour. It should also check that a second call with the same grade still skips the update.